When a referenced resource's file has an upper-case or mixed-case extension such as ".XPS", the template chooser in the asset code picks the PDF template. GetDomain already classifies the same file as XPS. Extension matching should ignore case so the template agrees with the domain.

Today the code takes infoExt from Path.GetExtension(refResource.FilePath) and switches on it directly against lower-case labels like ".xps". A file named "Report.XPS" therefore misses the XPS case. The existing comment says it falls through to the PDF template, even though GetDomain treats it as XPS. The mashup path then points to the wrong .dax template for that domain. The cause is the case-sensitive match.

I could add upper-case labels to each case, but that misses mixed case and doubles every label. Instead I'll lower-case the value being switched on with ToLowerInvariant. Invariant avoids culture quirks like the Turkish dotted-i. I'll also guard against a null infoExt with an empty-string fallback so the call can't throw. That probably sends an empty string to whatever the default branch does.

The other case labels in this switch need a look to confirm they are all lower-case. Otherwise they would stop matching once the input is lowered. I'll replace the stale comment. A test should pin that ".XPS", ".Xps" and ".xps" all resolve to the "Xps Document.dax" template under XpsDocumentDomain.